The work-training timing game reports nothing when its prefab lacks one of its widgets. It is meant to finish at once with a two-star grade, but the caller's completion callback never fires, so whatever started the game waits forever. The mini-games also have no test coverage. I want the missing-widget case to reach the caller with that two-star grade. I also want tests that pin down three things: how the timing game grades a stop inside the three-star zone, inside the two-star zone and outside both, and that a stage whose prefab lacks its game script ends at once with its kind's fallback grade.

In `AccuracySystem.Open`, the first thing done is a run of null checks on the widgets (`m_UISprLevel_1` and the rest). Any one that is missing calls `OnUIFadeOutFinished(ENUM_GameEvaluation_2)` and returns. Only after all of those checks does it store `onFinished` into `m_OnFinished`. So on the early-return path the finish handler runs while `m_OnFinished` is still unset, and the caller's callback is never invoked. That contradicts the comment above the checks, which says a missing widget finishes with a two-star grade. The fix is to assign `m_OnFinished` at the very top of `Open`, before any check, and leave the checks and `CalculateArea` where they are. I could instead pass the callback into each early exit, but one assignment up front covers every path, including any check added later.

For tests I want two theories in the social test class, next to the existing UI tests, since that class already has the scene login and the reflection helpers. The first drives `GameStageSystem.StartExecute` for stage 0 and stage 9601. Stage 0 has no stage row, so it probably falls back to Game001, a stage prefab. 9601 is a special-UI game. Neither prefab holds its game script in this project, so each should end immediately. The expected evaluations are `ENUM_GameEvaluation_0` and `ENUM_GameEvaluation_3` respectively, with `isPass` false in both cases. The callback must have fired synchronously by the time `StartExecute` returns.

The second theory builds the accuracy game on its prefab and opens it with 25 and 10 as the two-star and three-star percentages. `AccuracySystem`'s widgets are probably private `[SerializeField]` fields, so the `Fill` helper has to reach them. I'll widen its field scan to non-public instance fields, but skip any non-public field without `SerializeField`. That way plain private state such as `m_DirectionIsP` or `m_OnFinished` is left alone. The chat room test still calls `Fill`, so its widgets now include serialized privates too. Its summary should say so.

`Widget` currently puts a `TweenPosition` on every widget it makes. On the timing game's marker that is risky: I need the marker to stay exactly where I place it, and a tween component could move it. Only the chat room's `ChannelBar` actually needs one, so I'll drop it from `Widget` and add it to `ChannelBar` explicitly in `OpenChatRoom`, before the click that opens the room.

In the accuracy test I set all three zone sprites to 400 wide, and for the no-widgets case I skip `Fill` entirely. For the other cases I fetch the open instance through the static `instance` field and step until `m_Step` reads "Operable". Then I read the computed zone bounds, `m_Level_2StartPixel`/`m_Level_2Endixel` and the three-star pair. A three-star stop uses the midpoint of the three-star zone, and an outside stop uses -10. A two-star stop must land inside zone two but outside zone three. If there is room below the three-star zone, I use `twoStart + 1`; otherwise I use `twoEnd - 1`. After placing `m_DiamondTrans`, I call `OnClickScreen`.

The expectations are three, two and one star for the three stops. The no-widgets case should also give two stars, which is exactly the path that fails today because the callback never arrives. Each case steps until an evaluation arrives and then checks the grade.